Across the enquiry pages, the id taken from the query string is written into the caption exactly as received, so any markup in it is treated as HTML. Closing an enquiry whose id matches no record also crashes instead of explaining. The id should display as plain text, and a missing enquiry should produce a clear message.

On this close-enquiry page, Page_Load copies Request.QueryString["id"] straight into EnquiryIdCaption.Text. The caption renders its text without encoding, so angle brackets or other markup in the id end up in the page as HTML. Passing the value through Server.HtmlEncode shows it as literal text, and the link still points to the same place. The close handler parses the id with int.Parse and then works with whatever EnquiryRepository.GetById returns. For an id with no record that is probably null, and the first use of it throws.

I add a null check right after the lookup. When it fires, it sets CloseEnquiryResultMessage to "Error Enquiry not found!" and returns before any commitment or closure logic runs. A redirect would hide the reason from the user, and the page already has this result label for reporting. The sibling pages (change category, delete, referrals, documents, set-as-anonymous and others) need the same encoding of the caption, and five of them need a similar guard after the lookup.

Tests should cover two cases. An id containing markup characters should appear encoded in the caption. A numeric id with no matching enquiry should leave the message set, throw no exception and save nothing.